Two test classes, StartTests and MachineTests, each carry their own private copy of the same helper that reads a message from the English language file by number. The copies can drift apart. The test project should have one shared way to look up language-file messages, usable by any test.

Today StartTests and MachineTests each declare a Private Shared Lan(i As Integer). Both read data/english.lan under Repo, take line i - 1 (so the numbering is 1-based), and return the text after the first ";". The module TestEnv already exposes Repo and DataFolder to the tests. That makes it the natural home for one public Lan, so both classes drop their copies and call it unqualified. I could have made a shared base class for the tests instead, but they don't share a base now, and the module is already how they get Repo.

I'll keep the behaviour exactly as it is, including the edge cases. An index past the end throws. A line with no ";" has IndexOf return -1, so the whole line comes back. The file is still re-read on every call, which is fine for tests. If another test class has its own private Lan, it would shadow the module one, and that needs a look. The existing caption tests in both classes already exercise the helper.